The market quietly shows no in-app items whenever the player's level is below 1. This special case hides a malformed save instead of surfacing it. In-app items should be listed purely by whether the store table holds their product. Test worlds should carry a real player level.

Today `InAppItems` returns an empty sequence when `_dataCenter.PlayerModel.Level` is below 1. Otherwise it takes every wealth entry in `definitions.Market.Wealth` whose `TypeId` has a non-null entry in `ProductsTable`, and wraps each in a `MarketMobileItemDefinition`. The guard exists only because the reward tables start at level 1, so a world saved without a level has nothing to price against. A real player is always at least level 1, though. The guard mainly covers incomplete fixtures, and it makes the market look empty rather than pointing at the bad data.

I'm dropping the guard and trimming the comment to match, rather than defaulting the level to 1, which would just hide the problem differently. Pricing for a level-0 world probably fails or misbehaves inside `MarketMobileItemDefinition`, and that path still needs a look. The `BattleSceneTests` World string has no player level, so it needs `level:1` in its player block. Any other fixture that opens the market should be checked the same way. A test should confirm that a level-1 world lists exactly the wealth items that have a product.